The support-event control for materials and equipment no longer builds against the current data layer. The data module now hands back new contexts through output-only parameters, the duplicate-code error has a different name, and the bare name `Item` no longer resolves to the item type whose code helpers this screen uses. The control must compile again and keep behaving as it does today. That means loading, adding and renaming material or equipment events, recovering from duplicate codes by taking the suggested alternative, and opening an item as the secondary context for editing.

The control reaches the price-list data module in a handful of places. On load it opens a temp context with OpenSptMat or OpenSptEqu and walks it with TmpCtxt. When an event gets focus it opens that event as the primary context. It adds new events through AddSptMat or AddSptEqu. It loads the item activities for an event through OpenSptItmAct. When an item row is chosen it opens that item as the secondary context through OpenItm. Each of these passes a context field of `_ctxt` by `ref` and expects the module to fill it in. The module's signatures now take those context arguments as `out`, so every call here has to change to match. OpenSptItmAct already returns its filter through `out`, and now the context argument goes the same way.

The second break is the error code. `ContextResult.ErrorNumber.DuplicateCode` is now `Duplicate`. This name is used in four places. The add paths have a retry loop that picks up `AlternativeCode` from the `DuplicateException` and tries again, up to 10 times. The rename path in the spt edit handler checks it once for the first fallback and once more after the user's backspaced text is retried. All four only need the new name. Their flow stays as it is, including the cast to `DuplicateException`.

The third break is `Item.ExtractCodePieces`. The simple name `Item` now probably resolves to something else, or becomes ambiguous, through the namespaces this file imports. I could add a using alias or reorder the imports. But a sibling control already writes `Core.Data.Item.BuildCode` in full, so I will fully qualify this call as `Core.Data.Item` as well. That keeps the fix local and matches the style the other files are taking.

Switching from `ref` to `out` is more than syntax. With `out`, the callee cannot read what was in the field, and the caller's old value is simply overwritten. Any context still held in `_ctxt._temp` or `_ctxt._primary` when one of these calls runs would be dropped without being closed. The OpenItm path is fine because it calls `_ctxt.CloseSecondary()` just before. For the temp and primary paths I still need to check that the surrounding code closes the old context first, probably through CloseSptCtxt or ClosePrimary as the labor control does. If it does not, the `out` form would hide a leak that `ref` at least made possible to handle. The fields also need to be real fields and not properties, since neither `ref` nor `out` accepts a property.

Other controls in the same namespace are being moved onto the same API. That includes the labor support control, where OpenSptLab, DuplicateLabSpt and OpenSptItmAct change, and the item and category controls, where OpenItm and DuplicateItm change. Their calls at the places already identified get the same `out` conversion. Any remaining caller of these module methods in the wider solution that still uses `ref` has to be found and converted too, or the build stays broken somewhere else. The code should compile with no stray `ref` passed to these methods.

Beyond compiling, a test should check behavior. Adding a material and an equipment event whose code already exists should end with the alternative code accepted, not a raised error. Renaming an event onto an existing code should display the alternative through `SptCodeToDisplay`. Loading the screen should fill the event list from the temp context. Focusing an event should open it as the primary context. Selecting an item code with both category and selection parts should split it and open the right item as the secondary context.